When settings are read with missing entries set to reset, a missing precision becomes 0 and a missing epsilon becomes 0.0. The constructor defaults are 10 and 1e-10. Loading a partial definition should restore those defaults, so reset objects match freshly constructed ones.

In the deserialization routine, each property is read only if propertyManager.ShouldSerialize allows it. The `exists` flag records whether a value was actually found. When resetMissing is set and nothing was found, the code falls back to hard-coded values: 0 for PrecisionDigits and 0.0 for Epsilon. An existing comment admits these differ from the constructor defaults of 10 and 1e-10. So a definition saved without these entries comes back with zero precision and zero tolerance, which likely breaks comparisons that depend on Epsilon. The fix is to use 10 and 1e-10 in those two fallbacks and drop the comment, which is no longer true.

I should check that the ShouldSerialize or default-value logic for these properties also treats 10 and 1e-10 as the defaults. Otherwise a round trip could skip writing them or reset them inconsistently. A test should load a reader with neither property and resetMissing true, then assert PrecisionDigits is 10 and Epsilon is 1e-10. It should also check that values which are present are still applied unchanged.